Notification popups for dialogs are meant to appear in the notifications viewer strip, but adding a popup to the viewer does not make the strip itself appear. Unless something else has already shown it, new popups stay invisible. The strip should show itself when its first popup arrives and stay up afterwards, since it is transparent and harmless when empty. The viewer also has to keep building now that dialog identifiers are no longer integers, and its imports of the old spelling-window and control-panel namespaces are no longer used.

Today every way of adding a window (AddWindowLast, AddWindowFirst, AddWindowBeforeActive, InsertWindow) wraps the popup in a ListItem, attaches it to _UIElements, and sooner or later raises OnWindowAdded, which only fires _WindowAdded. Nothing in this class makes the viewer visible. Whether the strip is on screen therefore depends on some caller remembering to call Show. With the new popup windows, such as DialogWindow, that no longer happens, so the popup is placed in a window nobody sees.

I put the fix in OnWindowAdded and not in each Add or Insert method, because all of them pass through it. It is the one place where "a popup now exists" is known. The check is simply whether IsVisible is false, and if so the window is shown, before _WindowAdded is raised so subscribers see a visible viewer. I do not hide the strip again when the last popup is removed. The strip is transparent, so leaving it up costs nothing and avoids flicker when popups come and go. A comment should say this so nobody adds a matching Hide later. I still need to look at whether any caller relies on the viewer staying hidden, or calls Show itself and would now do it twice. A second Show on a window that is already visible should be harmless, but it is worth checking.

The logging strings in the four insertion methods cast window.Dialog.Id to int? so that the ternary with null would compile. Dialog identifiers are probably strings now; the new message view factory treats sender Id as a string. That cast no longer fits, so the conditional just yields Id or null, and string.Format prints an empty value for a missing dialog as before. The Evrolor spelling-window and Панели_управления usings are no longer referenced here, so they go too.

A test should add a popup to a hidden viewer and assert that it becomes visible. It should also check that adding a second popup leaves it visible and still raises _WindowAdded once per window, and that removing all popups does not hide the strip.